The cutting optimizer base class is hard to read and review. Many local variables have meaningless placeholder names such as num, num2, flag, flag2 and text. This hides what each value is: a sort order, a total area, a maximum width, a run start, a success result. Anyone changing the waste calculation, the cut-length check, segment building or the main run sequence has to trace each one by hand first. I want these locals to have names that say what they hold, with no change at all to results, messages or ordering. The same cleanup should reach the related solver classes.

Right now the base optimizer works correctly, but its locals have placeholder names. The part comparer reuses one int, num, for the sheet index difference, then the sign of the Y difference, then the sign of the X difference. ComputeWaste divides num2 by num. SelectLargestStock tracks the widest stock in num. The dimension swap loop uses num as a temporary, first for X/Y and then for width/height. The main run method passes one bool, flag, through PlaceParts, CheckIntersections and CheckNestingIntersections. None of these names helps a reader.

I will give each local a name that matches its role. In the comparer, num becomes order. In ComputeWaste, num and num2 become total and activeTotal. In SelectLargestStock, num becomes maxWidth. In the swap loop, num becomes swap. In CheckNestingIntersections, the value count and offset become count and offset. In BuildSegments, num, text and num2 become maxSize, label and runStart. In the run method, flag becomes success. I am only renaming, so every expression keeps the same operands and operators. Math.Sign still turns the double differences into -1, 0 or 1. The comparison against maxSize in BuildSegments stays an equality test. ComputeWaste still starts total at 1.0 and replaces it only when the active count is zero and a current sheet exists, or when the active count is non-zero.

CheckCutLength needs a little more than a rename. The flag for "width too long" is used in three places, so it becomes widthTooLong. The height flag, flag2, is read only once, right where it is set, inside the coil branch. I can fold that comparison into the if condition. It is a plain comparison of getter results with no side effects, and it still runs only when IsCoil is true, so inlining keeps the same order of evaluation. I considered naming it heightTooLong for symmetry. An inline test reads just as clearly and leaves one fewer variable in scope. I leave the error message strings exactly as they are, because this pass is about names only.

The edge cases I need to protect are all in control flow. In BuildSegments, runStart uses -1 as the sentinel for "no open run". A sheet that cannot rotate closes the current run and resets the label. A label change, or reaching maxSize, also closes it, and the final run is flushed after the loop. After renaming, each Coordinate must still be built from runStart and i - runStart. The last one must be built from the stock count minus runStart. In the run method, success must still be reassigned at each stage. Only when CheckNestingIntersections returns true, and GetSegments is non-null, should BuildSegments run. The unplaced count should still be computed whenever the intersection check passes.

The same placeholder pattern exists in the related solver classes: the nesting solver, the stock cutter, the list helpers and the edge and segment helpers. They get the same treatment, for example placed, nested, packed, partIndex, target and previousArea. That keeps the whole family of solvers consistent. These are private locals, so no callers outside each method need to change.

Since the behaviour must not move, tests should record the current outputs and check that they stay the same. Useful checks are: part ordering by sheet, then Y, then X, including fractional differences; the waste ratio with and without active stocks; the CheckCutLength outcomes for coil and non-coil sheets, covering both error messages and the chosen cut direction; and the segment boundaries when a label changes, when a non-rotatable sheet appears, and when a run reaches the maximum segment size.